In the presence time booking panel, a few paths around work time bookings can crash or act out of order. Deleting a work time booking fires the database update and delete without waiting for them. Any failure is then lost, and the UI moves on before storage has caught up. Saving an edit throws a null reference when the selected work time booking ID no longer matches an entry in the day's list. Adding default items runs even when the selected model has no underlying presence time booking. These operations should complete reliably without crashing.

In DeleteCommandExecute, the handler takes the PresenceTimeBooking from SelectedPresenceTimeBookingModel and removes the matching work time booking from its list. It then calls _manageDatabase.UpdatePresenceTimeBookingAsync and DeletePresenceWorkTimeBookingAsync without awaiting either. Both tasks are discarded. Their exceptions never reach the surrounding try block, and the two operations may overlap. The handler then goes straight on to change SelectedPresenceTimeBookingModel.PresenceWorkTimeBookings while the database work may still be running.

The fix I'm choosing is to make the handler async void and await both calls in order. Normally async void is to be avoided. Here the method is a command execute callback with a fixed void signature, so it is the usual exception. Because the awaits sit inside the existing try, failures now land in the catch that is already there. Awaiting also serializes the update before the delete. One consequence is that the in-memory removal from the model's list now runs only after both awaits finish, on the UI thread's continuation. That ordering is what I want.

In the save path, the code looks up a PresenceWorkTimeBooking with FirstOrDefault on SelectedPresenceWorktimeBookingModelID. It then assigns DurationInMinutes, Description, BookingTimeType, Team, Costtrager and WorkSystem without checking the result. If the ID isn't in the list, that throws. I'll wrap the assignments in a null check. I'm not turning this into an error or an early return, because the code right after it still calls UpdatePresenceTimeBookingAsync on the parent booking, and I'm keeping that flow. I'm leaving that call un-awaited in this change, since it belongs to a different handler whose signature I'd need to examine first. It's probably worth a follow-up.

IfNoWorktimeBokkingsExistAddDefaultItems already guards against a null SelectedPresenceTimeBookingModel, and it treats a null or empty PresenceWorkTimeBookings list as "no bookings". It then reads SelectedPresenceTimeBookingModel.PresenceTimeBooking and works with it. A model can exist without an underlying booking, so I'm adding that null check to the condition. With it, the method does nothing in that case instead of failing further down.

In the delete handler there is still a case to look at: if FirstOrDefault returns null, List.Remove(null) simply returns false, which is harmless. Also, the handler reads SelectedPresenceWorktimeBookingModel.ID again after the awaits. If the selection changes while the deletes are running, that read could pick up a different item. I should check whether the UI can change the selection during the operation. Nothing outside this file needs to change, since the async signatures already exist on _manageDatabase.

A test should cover three things. First, delete awaits both database calls in order, and an exception from either one is caught by the handler's try rather than lost. Second, saving with an ID that matches no work time booking does not throw and still calls the update on the parent. Third, IfNoWorktimeBokkingsExistAddDefaultItems with a model whose PresenceTimeBooking is null adds nothing and does not throw.